Every platform test class (AiqFome, Rappi, PedZap, Goomer, Elrebex and the rest) repeats the same steps to drive a manual file import through the main form. Any change to that flow must be made in about a dozen places. The steps should live in one shared place that all these tests use.

Each manual-import test in the AiqFome tests does the same thing as its siblings. It sets `Principal.ComboBox1.Text` to the platform name and assigns `Programa.Senha` from `RetornaSenhaSuperRestrita(CNPJ)`. It then points `Programa.Arquivo` at the order file and calls `Principal.Button9.PerformClick()`. I want one test-support routine that takes the form, the platform name and the file path, with the callers left to build the path.

The routine cannot derive the path from the platform name. "Meu Cardapio" has a space but its folder is `MeuCardapio`. Goomer rewrites line endings in the file before importing. Elrebex finds its file by a glob. So the caller passes the full path. The routine still needs the right CNPJ for the password. Whether that value is reachable from a shared module, or differs per class, still needs a look. The assertions stay the same: `IntegracaoManual` is 'S' for the order, and Goomer's check is a count of 1. If those still pass, the shared routine reproduces the old UI sequence.